The "Total Completados" bar chart orders requirements wrongly once a count reaches two digits: a requirement completed 10 times appears below one completed twice. Bars should be sorted by completed count in numeric descending order, so the most-completed requirement comes first.

The page fills the bar chart's entries by iterating `result.OrderByDescending(o => o.Completadas)`. `Completadas` is a string, and it is only turned into a number through `int.Parse` when each `Entry` is built. The sort therefore compares text. Descending text order puts "2" ahead of "10", because '2' > '1'. With single-digit counts nobody sees it, which is probably why it went unnoticed. The fix is to sort on `int.Parse(o.Completadas)`, the same conversion the entry already uses, so the order matches the values plotted. Changing the type on the result model would also work, but it would touch whatever fills and consumes that model, and I would need to check that first.

The existing test only checks that a `BarChart` appears after `ToolbarItem_Clicked` and that the `Requisito` label reads "Total Completados". I will extend it. Before the click, it adds nine cloned students to `Students`, each with a completed ("S") entry for requirement code "2" in `RequisitosEstudiante`. Then it asserts the full summary: "Examen médico=10;Pago de matrícula=2;Fotografía=1". That pins down both the counts and the numeric ordering.